If you enter a wrong unfreeze-coin code a few times and then cancel, the dialog comes back without its dark `black` backdrop when shown again. The backdrop should always appear when the dialog opens, whatever happened before, and the correct code should still close the dialog.

The existing test only covers the happy path. It logs in with `RequestQuickLogin`, waits for `UIUnFreezeCoin`, types "4321", presses OK and checks that the dialog is gone. Nothing covers a user who gets the code wrong and backs out. The probable cause is that the cancel or failure path turns off `black`, while `Show` assumes the backdrop is still in whatever state it was last left. Reopening then gives a dialog with no backdrop. I still need to read `UIUnFreezeCoin` to confirm which path does this. Rather than patching each close path, I want `Show` itself to switch `black` back on. Any route that reaches the dialog then starts from a known state.

The test should pin down that sequence. It types "1111" three times through `Player.Type` and calls `OnClickOKBtn` after each, then calls `OnClickCancelBtn`. It shows the dialog again on `UICamera.mainCamera.gameObject` and asserts `black.activeSelf`. Finally it keeps the existing step: entering "4321" must still dismiss the dialog, so the earlier failures leave no state that blocks a correct unlock.